The XTF export dialog currently starts an export even when the export path field shows a validation error. When the export fails, the user gets no explanation and nothing is logged. The export should be blocked while the path field has an error, and failures should be logged and reported with their actual message.

Before exporting, the handler calls SaveSelectionToXtfExportData and then relies only on exportData.IsValidData. That check does not look at InputErrorProvider, so an error flagged on xtfExportPathTextBox is ignored. I plan to read InputErrorProvider.GetError for that textbox first. If it returns a message, I show it in the same MessageBox and return. Only when it is empty do I call IsValidData, and it then fills errorMessage as it does today. The short-circuit matters because IsValidData overwrites errorMessage through its out parameter, so the provider's message must be tested before that call. A test should pin down that a path error blocks the export and that its exact text is what the MessageBox shows.

In the background worker, the bare catch currently sets e.Result to string.Empty, so the cause of the failure is lost. I'll catch Exception, log it with mapLogger.Error together with the exception, and set e.Result to ex.Message. The completion handler is probably what reads e.Result. It still needs a look to make sure a non-empty string there is shown as an error and not mistaken for a success path.